The combat AI brain has three faults. After a revive it never fights again. It keeps answering the same help call, so it is pulled back to that spot whenever it is sent elsewhere. And a chasing soldier stops following an enemy that moves out of shooting range. All three need fixing.

In the branch that cancels invokes, stops ranged and melee attacks and returns early, the brain leaves isShooting, isMelee and isChasing as they were. When that branch stops applying, for example after a revive, the brain still believes it is shooting or chasing and never restarts an attack. I will reset all three flags there. The help-call path reads the destination from signalReceiver and moves there, but it leaves the message in place. The next check sees the same "help" again and pulls the soldier back. I will clear the message as soon as I act on it so the call is answered only once.

updateTargetPos only moves while awareness.targetFound is true. Awareness is changing so that a target in sight but past shoot range keeps currentTarget while targetFound and both attack flags drop to false. With the old check, chasing would stall at exactly that point. Checking currentTarget != null instead keeps the pursuit going and also avoids dereferencing a missing target. Tests should cover three cases: a revived soldier damages its enemy again, a help call is answered only once and the soldier then stays at a later moveTo point, and a chaser closes on an enemy that jumps far away.